The connections map behind the overview matrix goes stale when its source collection is reset or has an item replaced. A cleared collection still reports connections, and a replaced item keeps its old state. The map should always mirror the collection so that the matrix shows correct connection states.

Today the CollectionChanged handler on trackedCollection only reacts to Add and Remove. A comment says Reset, Replace and Move leave _dictionary unchanged. After a Clear, the keys of the removed connections remain, so ListenerIsConnected still answers true. After an assignment like connections[0] = newData, the old state stays under that key. Move reorders items without changing any key, so ignoring it is fine.

For Reset and Replace I rebuild the dictionary from the collection instead of applying OldItems and NewItems one by one. Reset gives no OldItems at all, and by the time the event fires the collection already holds its new contents, so rebuilding is simple and correct in both cases. After the rebuild I raise StateChanged through dispatcherService.EnqueueOnUiThread, probably the same way the Add branch does. The test should add an item, replace it with one in a different state, check that RetreiveConnection returns the new Primary state, then clear the collection and check that ListenerIsConnected is false.